Several places in the code carry casts and parentheses that do nothing: conversions to a type the value already has, and parentheses around a plain subtraction. They make the EEPROM calibration parsing and the auto-calibration timing harder to read, and they draw redundant-code hints from the tooling. The aim is a cleanup that removes this noise with no change in behaviour. Heating and cooling adjusts read from EEPROM must come out exactly as before (1050 gives 0.05, 950 gives -0.05, 1000 gives 0), and the elapsed time shown during auto-calibration must not change.

In the EEPROM path, HeatingAdjust and CoolingAdjust are computed as heatingVal or coolingVal minus 1000.0m, divided by 1000.0m, with an explicit (decimal) cast on the raw value. The m literal already makes the arithmetic decimal, so the cast adds nothing as long as heatingVal and coolingVal are decimal or an integral type that converts to decimal implicitly. I need to check how they are declared before removing the cast. If either turns out to be a double or float, dropping the cast would stop the code compiling, since C# has no implicit conversion from double to decimal. In that case the cast has to stay. If the type is integral, the result is exact and identical to today's.

In the auto-calibration state machine, autoCalDuration is set to DateTime.Now minus autoCalStartTime in three places: at start-up, in the stabilization wait, and in AdjustHeater. Each has redundant parentheses around the subtraction. Removing them changes nothing, because the assignment is already a single expression. The status string still reads Minutes and Seconds from autoCalDuration. I am not touching the logic around it, such as the autoCalStabilizationCount check or the calTemp >= 40 gate.

The same pass covers the other files: a redundant object cast on DispatchEvent, a stray double semicolon, casts on values already typed as float, TCState or int, and a cast on the generic LoadXml result. Nothing here should change behaviour, so the main check is a clean build with no new warnings. A useful test feeds EEPROM raw values of 1050, 950 and 1000 and asserts adjusts of 0.05, -0.05 and 0. If practical, another test confirms that the elapsed-time status text still formats minutes and seconds.